The video pipeline step-info classes still live under a video-specific namespace and treat the Cpu value of SecondaryFrameworks as "no hardware". The pipeline code is being reorganised so these infos sit in a shared namespace, and the "no secondary framework" value is now None. Steps must still show as "Software" when no framework is present.

The base step-info class has a helper that turns a SecondaryFrameworks value into a display name. Today it returns "Software" when the value is Cpu and the framework's GetDetails() text otherwise. The decode and encode step infos make the same check when setting IsHardwareContext, and they pick the "HW" or "SW" prefix from it. Those two files now compare against SecondaryFrameworks.None. If this helper kept comparing against Cpu, a step with no framework could get a hardware context name while being flagged as software, so the name and the flag would disagree. I'll switch the helper to None so all three use the same test. I'll also move the class into the Pipelines.PipelineInfo namespace like its siblings.

The comment above the check still says Cpu, so I should probably update its wording. Every user of the old namespace needs its using line updated, including the behaviors and filter builders. A test should check two things. A step with SecondaryFrameworks.None must report "Software" and IsHardwareContext false. Any other framework must report its details text with the HW prefix.